The versions sidebar's methods have names that don't match what they do. The one that reloads the recordings list is named after menu editing, the export-label toggle is named and commented as a "selection mode" switch, and the collapse animation is called an activator update. Callers are hard to read and easy to misuse. Behaviour should stay exactly the same.

Right now the main window's UpdateVersionsList calls VersionsSidebar.EditMenu with the current project's Recordings. That method resets _index, clears pnlVersions.Children and rebuilds the list, so it loads versions and edits no menu. In the method that sets licence-dependent context-menu labels, the main window passes its licensed flag to SelectToolbar. That method blanks the mnuExport label when the flag is true and otherwise uses Properties.Resources.Export. Its comment talks about "selection mode", which matches neither the caller nor the effect. Inside the sidebar, UpdateActivator starts the 300↔60 width animation over 150 ms, and the marker glyph and button layout change only when it completes.

I'll rename the three methods after what they actually do, rename the bool parameter to licensed, and rewrite the comment to match. The method bodies stay the same. Both call sites here have to follow the new names. The comment at the collapse toggle already describes an animation, so that caller reads correctly once the private method is renamed. I still need to search for any other callers of the old internal names. Since behaviour is unchanged, a test should check that loading versions still rebuilds the panel and that the export label is blank for true and shows the resource text for false.